In a German culture (de-DE), typing "1.5" into a numeric edit component and pressing Enter should give the value 1.5. Users type a dot as the decimal point no matter what locale the machine uses. This needs a test to pin it down so it can't silently regress.

The only thing I'm adding is a test. The existing tests in this class drive edit components through OnKeyPress and OnKeyDown, for example checking undo with Control+Z. None of them touch culture-dependent parsing. In de-DE the comma is the decimal separator and the dot is a group separator. So if NumericEditComponent parses with the current culture, "1.5" could come out as 15 or be rejected. I still need to check how the component actually parses its text on Enter. The test will confirm whether it already reads the dot as a decimal point.

The test saves Thread.CurrentThread.CurrentCulture, switches it to de-DE, and restores it in a finally block so other tests aren't affected. It creates the component through Hosted and clears Text. Then it feeds the characters '1', '.', '5' one key at a time, like real typing rather than setting Text directly, and commits with Enter. Finally it asserts that Value equals 1.5f. That value is exact in float, so a direct equality check is fine.